The cashier panel offers no way to enter a customer's lottery code before closing a sale. The code should be typed in at the till and printed on the next receipt that gets closed, so that the customer takes part in the receipt lottery.

In this part of the panel, buttons are built with CiD.AddButton into wrap. There is already a send-lottery button wired to btnSendLottery_Click, and right after it come the pre-bill buttons behind the PRE_BILL_PRINT privilege check. Nothing lets the cashier set a lottery code for the receipt about to be closed. I'm adding a separate button after the send-lottery block. It uses the LotteryCode label, reuses the SendLottery_Img image and the same BigWidthAvailableButtonBase, Base and ButtonBase dictionaries, and its Click handler is btnSetLottery_Click. I'm not folding this into the send-lottery action, because setting a code for the next receipt is a different step from sending. I'm also not putting it under a privilege check for now.

The handler still has to be written elsewhere. It prompts for the code, validates it, and keeps it where the receipt-closing path can print it. The code then needs to be cleared once that receipt closes, or when the sale is cancelled, so it never carries over to a later sale. Tests should cover three things: the code appears on the next receipt only, an empty entry sets nothing, and a cancelled sale drops the code.